In `controlRuedas.FixedUpdate`, the skid and slip effect toggling compares `humo` and `salida2` against a local `tr` that is always true. That is a roundabout way to test plain booleans. The checks should read as direct boolean tests, with the effects behaving exactly as they do now, so the logic is easier to read and maintain.

At the start of FixedUpdate the method declares a local `tr` that is set to true and never reassigned. Its only uses are `humo == tr` and `salida2 == tr`. Comparing a bool to a constant true is just that bool, so the helper adds nothing and only makes the reader stop and check whether `tr` might change. I'll drop the local and test `humo` and `salida2` directly. I considered keeping it as a named constant, but naming the value true makes nothing clearer.

The else-if on `salida2` is the else branch of `if(!salida2)`, so whenever that branch is reached `salida2` is already true. That makes the inner check redundant. I'm still keeping it as a direct test rather than collapsing it into a plain else, so that control flow stays identical and the edit stays purely cosmetic. A test should confirm that the skidmarks and slip objects activate and deactivate as before for each combination of `humo` and `salida2`.